Special equipment codes parsed from a slash-separated field come out wrong: the two characters after each slash are skipped, so "A/B/C" does not give "A", "B" and "C". Also, a copied flight plan shares its aircraft description object with the source, so editing one changes both. Both should behave independently and correctly.

Today the special-equipment scan sets index to slash + 3 after reading each code, so the code begins three characters past the slash and two characters are lost. The existing comment even records this: "A/xxB/C" yields "A" and "B/C". For a real field like "A/B/C" that drops content: the scan resumes at "C", so "B" is never read. Resuming at slash + 1 lets each code run from just past one slash to the next, giving "A", "B" and "C", with the RNAV prefix filter still applied as before. I still need to check how a trailing piece with no closing slash is handled, since that part of the loop is outside what I'm changing.

Separately, the copy routine assigns source.AircraftDescription by reference. I'll build a new FlightPlan.AircraftType.Info from its ICAOCode, Manufacturer and Model so the copy owns its own instance. This assumes those three fields are all the state Info holds, and that the constructor takes them in that order, which is worth confirming. Tests should pin "A/B/C" parsing and that editing a copy's description leaves the source untouched.